The direction guards in _CanMoveLeft and _CanMoveRight first store the check in a throwaway `flag` local and then branch on `!flag`. This makes simple guards harder to read. The same pattern shows up in other parts of the codebase. I'd like these guards to state their condition directly, with behaviour unchanged.

Right now _CanMoveLeft assigns `flag` to whether the direction is LEFT or RANDOM_SIDE, then returns false when `!flag`. _CanMoveRight does the same with RIGHT or RANDOM_SIDE. The extra local and the negation add nothing. I'll fold the check into the `if` and apply De Morgan, so the guard reads "direction is neither LEFT nor RANDOM_SIDE" (RIGHT for the right-hand version) and returns false.

I have to keep the `&&` and the `!=` operators in the right places, because a slip would let a wrong direction through or block RANDOM_SIDE. Whatever follows each guard stays as it is, and so do the callers. The same cleanup is happening in other files where a `flag` local feeds a single `if`. A test should confirm that LEFT and RANDOM_SIDE get past the left guard while RIGHT does not, and the mirror case for the right guard.